When this calculation runs, the lateral is loaded in its own separate entity session instead of the one that already holds the open transaction. Loading it should use that same session so the whole calculation works from one consistent context.

The method opens a DranerelContext session and begins a transaction on it. The curve repositories get that transaction, but the lateral lookup builds a repository, creates a second entity session and queries the lateral with its Well and Offset locations there. It then disposes that session before the entity is used. So the lateral and its navigation properties come from a context that neither owns the transaction nor lives past the using block. That likely means an extra connection, reads that may not see the transaction's state, and an entity detached from the context doing the rest of the work.

I'll drop the separate repository and session and query through QueryAll(session) with the same Includes and First filter. The isFeet fallback to true is unchanged. The UsesFeet read now happens on an entity from the session that stays open. I still need to check whether QueryAll on a fresh repository honours the session without DbContextTransaction set. A test should confirm the lateral and its Well/Offset locations load correctly inside the transaction.